The camera controller throws a NullReferenceException in Awake when no camera is assigned in the inspector. This happens even though the code is already meant to fall back to the object's own PixelPerfectCamera in that case. A later coroutine step can also fail when no PixelPerfectCamera exists. The controller should start up and run cleanly in both cases.

Awake reads cam.backgroundColor into defaultColor before anything checks cam. The very next statement treats a null cam as a valid setup and falls back to GetComponent<PixelPerfectCamera>(). So an unassigned cam crashes before that fallback can run. I'll guard the background colour read behind a null check. defaultColor then keeps its default value, which is probably fine as long as whatever later restores the colour also checks cam. That still needs a look. Assigning cam from GetComponent<Camera>() is another option, but the existing comment says the intended fallback is only the PixelPerfectCamera, so I won't widen that behaviour.

In the coroutine near line 254, CacheDefaultOrthographicSize runs after a yield with no check, even though pixelPerfectCamera can be null when neither source has the component. That helper probably reads from it, so I'll call it only when pixelPerfectCamera is non-null. The zoom multiplier call after it stays as it is. A test should cover an object with no cam and no PixelPerfectCamera: Awake and the coroutine should both complete without exceptions.